The core module no longer compiles against the current shared infrastructure. The calls that register repositories and parameter objects with an explicit, resettable lifetime point at a helper that the module can probably no longer resolve under the name it uses. Nearby code also breaks against updated interfaces and a renamed navigation argument. I want the module building again with every registration behaving exactly as before: the same interface-to-implementation mappings, the same shared cache-reset object, and the two distinct ISellingPriceTypesRepository mappings kept apart. Nothing else should change, because the module is blocking everything that depends on it.

Right now the module's registration method mixes plain registrations, such as Register and RegisterSingleton on containerRegistry, with a set of types registered through CommonRegistration.RegisterTypeWithExplicitLifetimeManager. Each of those calls builds a new ExplicitLifetimeManager around the same lifetimeCacheReset object. The types involved are both ISellingPriceTypesRepository mappings, IWorkParameterDefinitionsRepository, ICashRegistryRepository, IPaymentFormRepository, IDefaultContractorParameters, IContractorKindRepository, IContractorCatalogsRepository and ICountryRepository. They are cached instances that a single reset can clear.

The helper these calls rely on is probably now exposed as a static class called ExplicitLifetimeRegistration rather than CommonRegistration, so every one of these call sites stops resolving. The helper's signature appears unchanged: a generic interface and implementation pair, the registry, and a lifetime manager. That makes this a rename at the call sites and not a behavioural change. I still want to open the helper and confirm that its body matches what the module expects before I rely on that.

I could keep the old name working by adding a using alias, or by adding a small CommonRegistration class that forwards to the new one. I'm not doing either. A forwarding class leaves two names for the same thing and lets the old one spread again. An alias hides which class is really being called from anyone reading the module. Calling ExplicitLifetimeRegistration directly keeps each call honest and keeps the change mechanical. The generic arguments, the registry argument and the `new ExplicitLifetimeManager(lifetimeCacheReset)` argument stay exactly as they are.

The part I most need to keep intact is the pair of ISellingPriceTypesRepository registrations. The short-named interface maps to Handel.Dal.Repositories.Pricing.SellingPriceTypesRepository. The fully qualified Handel.Core.Interfaces.Repositories.Products.ISellingPriceTypesRepository maps to Handel.Dal.Repositories.SellingPriceTypesRepository. The comments already warn that only the qualified names keep them apart, so when I swap the class name I must not shorten or tidy up those generic arguments. Each call also needs its own ExplicitLifetimeManager instance sharing the one reset object. Collapsing those into a single shared manager would make unrelated types share one cached slot. The rest of the method stays untouched, including the named HMFTradeDictionaryElementsRepository singleton and WorkParametersRepository backing both IWorkParametersRepository and IParametersRepository.

Other things need to change for the module to compile. Several services in the application layer now lack members their interfaces require. CustomRelatedDocumentsOpener needs OpenRelatedDocument, which takes a RelatedDocuments and needs a using for PrilaDex.Handel.Interfaces.DTO. HMFTelemetryService needs CollectAndSendTelemetry, PermissionsCacheManager needs VerifyAccess, and EntityHistoryService needs ShowHistory and ShowHistoryDetails. I'm implementing these explicitly and throwing NotSupportedException, so the build passes without inventing behaviour, and any accidental call fails loudly. Elsewhere in the module, the calls to shellNavigator's AddNavigationItem pass `detailPriority:`, but that parameter is now named `order`. The values 19 and 100 stay the same.

A test should resolve each of the affected interfaces from a container that the module has configured. It should check that each one returns the expected concrete type, and that two resolutions return the same instance until lifetimeCacheReset fires, after which a fresh instance comes back. It should also check that the two ISellingPriceTypesRepository interfaces resolve to their two different implementations. A smaller check should confirm that the stubbed service members throw NotSupportedException, so nobody mistakes them for working code.